The plug-in cannot be built and run on Mono. It sets up the message security of its BasicHttpBinding by constructing a BasicHttpMessageSecurity object directly, and Mono offers no public constructor for that type. The call to the PelroTec SOAP service also still refers to the client under the Crm2011 namespace. The plug-in should build on Mono and keep calling the service with UserName message credentials.

Today the binding's Security is built with an object initializer. Its transport part sets ClientCredentialType and ProxyCredentialType to None, and its Message part is assigned a freshly constructed BasicHttpMessageSecurity whose ClientCredentialType is UserName. Under Mono that constructor is not public, so the assignment will not compile. The Security object already holds a Message instance, so I can drop the Message assignment from the initializer and set ubs.Security.Message.ClientCredentialType to UserName right after it. The result is the same UserName credential type without constructing the type myself. I'll add a short comment saying why this is done outside the initializer. The transport settings and the reader quotas stay as they are.

The client construction still names lanleRa.PelroTec.Crm2011.Plugin.PelroTec.PelroTecSoapClient. The PelroTec message classes now live under lanleRa.PelroTec.CrmV9.Plugin.PelroTec, so I'll point the construction there and keep passing the binding b and the endpoint address from _webServiceUrl. I still need to check that the client class itself is declared in that namespace. A test should pin down that the binding ends up with the UserName message credential type and that a plug-in run gets a client bound to _webServiceUrl.